When the application folder or the files it handles have non-ASCII names, such as Cyrillic, the settings file cannot be read or written reliably, and the shell calls for file info and opening documents get mangled paths. Settings and file handling should work the same whether paths are plain ASCII or contain characters like "мивирио" or "отчёт.rtf".

The settings class declares WritePrivateProfileString and GetPrivateProfileString as ANSI Declare functions with plain ByVal String parameters. A VB Declare treats ByVal String as a buffer the callee may change and copies it back afterwards, which is probably what garbles input strings on the way out. That hurts most for lpFileName, because the settings file lives under gsAppDir. SHGetFileInfo and ShellExecute elsewhere have the same issue with pszPath, lpFile, lpDirectory and the rest. I think giving each input-only string an explicit MarshalAs(UnmanagedType.LPStr) is the smallest fix. It keeps the "A" aliases and the call sites as they are, and passes these strings in as plain one-way C strings.

The edge case is lpReturnedString in GetPrivateProfileString. The API writes the value into that buffer, so it has to keep the default copy-back marshaling, and I leave it unannotated. Numeric and struct parameters stay unchanged. For tests, the work directory gets a Cyrillic name, so the settings round trip runs under a non-ASCII path. The rights tree also gets "Sub One/отчёт.rtf", and the file list has to include it and sort in ordinal order.